Several student-related API methods keep their result list in a member named objStudentList and re-create it on every call. If one instance of these classes serves more than one request at a time, one call can probably replace or fill the list another call is still building, so responses could mix rows or lose them. Each call should build and return only its own results, with no list state carried on the instance.

Right now each of these methods runs its stored procedure and reads @Rcode and @Rmessage. It then assigns a fresh List of BusinessLayer.VALRIVEX.BO.Student to objStudentList, which is declared outside the method, probably as an instance field. Only after that does it map rows, and in most of them only when the DataSet is not null and holds exactly one table. A comment elsewhere already says the list is reset on each call so results never add up across calls. That holds for calls made one after another. It does not cover two calls that overlap on a shared instance, because both write to the same member. The same pattern shows up in sibling API files, including objStudentMedicalDetails, so I am fixing it in all of them together.

I could put a lock around the body, but that would force every database call through one at a time just to protect a list that no other method needs. Declaring the list as a local at the point where it is created is the narrower fix, and the row mapping and the response shape stay as they are. I still need to check that no code outside the try block uses objStudentList, for example a catch handler or another method reading the member after the call. The local would not be in scope there, and that code would quietly keep using the old member. If nothing else reads the member, it can probably go. A test should run two calls at the same time on one instance with different filters and check that each response holds only its own rows, codes and messages.